The AviSynth sound test only checks the codec and the roughly two-second duration of what the wrapper writes. It never checks the sample rate, so a script that resamples (for example to 48 kHz) could come out at the wrong rate without any test failing. The test should prove that the rate the script sets reaches the MP3 and the WAV output.

Today SoundIsEncodedByLameOrWrittenAsWav feeds AviSynthFullWrapper.AviSynth a plain DirectShowSource of the clip. It runs it once through lame with "--abr 96 -q2" and once with no encoder, which writes a WAV. It then asks ffprobe for the stream codec_name and the format duration. The first output line must be "mp3" or "pcm_s16le", and the second must read between 1.9 and 2.1 seconds. Nothing looks at the rate, so the rate passed from the script to lame or into the WAV header is untested. The other test files are starting to check rates too, such as 44100 for AVI jobs and 48000 for the DVD job.

I'll add .SSRC(48000) to the script so the rate is something the test controls rather than whatever the clip carries. I'll also ask ffprobe for sample_rate next to codec_name. With nw=1:nk=1 the values come out one per line, stream entries before the format duration. So the rate becomes info(1) and the duration moves to info(2). The test then asserts exactly "48000" for both the lame and the WAV paths, and keeps the duration bounds.